The main form's private field that remembers whether slides are shown in random order is misspelled as "isOrderRndom". The typo makes the code harder to read and search. The field should be spelled correctly, with no change in how the slideshow behaves.

The form keeps a private bool, isOrderRndom. It is filled from iniFile.isOrderRandom when the options load. When the show starts, it decides whether the SlideListProvider gets a SlideListStrategyIsRandom. The ini setting is already spelled correctly, so the field stands out as a typo, and anyone searching for "isOrderRandom" lands on the option but not on the form's copy. I'll rename the field to isOrderRandom at its declaration, at the assignment from iniFile, and at the start-of-show check. The logic stays the same, including the rule that an order changed in the options only applies from the next start.

A rename would normally be safe for a private field, but the tests read form controls and fields by string name. One test asserts p.Control<bool>("isOrderRndom") after loading saved options. That string has to change too, or the lookup fails at run time rather than at compile time. The updated test should keep checking that the saved random-order setting turns up as true in the form's field. Other reflective lookups in the tests or elsewhere that use the old name probably also need a search.